When several result tabs are open under different standards or editions, for example one NFPA 13 (2013) tab and one NFPA 13R tab, switching sprinkler orientation between Upright and Sidewall rebuilds every tab using whichever standard and edition are currently selected. Tabs opened under another standard come back showing the wrong requirements. Saving a note on such a tab also files it under the currently selected standard instead of the tab's own. Each tab should keep the standard and edition it was opened with, both when it is rebuilt and when notes are saved on it.

Today a new tab is created with only its text, which combines occupancy and a label like "- NFPA 13 (2013)", plus styling. FormResults carries one NFPACode and one Edition at a time. When the Upright or Sidewall button is handled, DeletePreviousSubtitle clears the panels. The orientation is then set, and CreateTabpageComponent(t.Text) runs for each tab. Whatever lookup CreateTabpageComponent does probably reads FormResults. So every tab is rebuilt against the standard and edition the user picked last, not the one the tab was opened under. SaveButt_Click has the same flaw: it derives Occupancy from the tab text but passes FormResults to OccupancyNoteDictionary.InputInfo with whatever standard is selected.

I could parse the standard and edition back out of the tab title, since they sit after the last '-'. That couples behaviour to a display string, though, and I would need a reverse mapping. Storing the pair on the tab is simpler. When the tab is created, I set tabPage.Tag to the (NFPACode, Edition) tuple from FormResults. In the orientation loop, I assign that tuple into FormResults before calling CreateTabpageComponent for each tab. After the loop, I restore the pair I captured before the switch, so the radio buttons and FormResults still agree. In SaveButt_Click, I swap the tab's pair in around the InputInfo call and then restore it, keeping the orientation as it is at click time. The doc comment needs to say the note goes under the tab's standard and edition.

Restoring matters. Leaving FormResults on the last tab's values would silently change what the next new tab is opened under. The cast ((NFPACode, Edition))t.Tag assumes every tab got its Tag at creation. I should check whether any other path adds tab pages, because an untagged tab would throw here.

The test should open an NFPA 13 (2013) tab and capture its requirements text. It should then select NFPA 13R and tick another occupancy, save a note on the first tab, and switch to Sidewall and back to Upright. After that, the first tab's requirements text must match what it showed before. A fresh form should still show the saved note under that tab's occupancy and standard.